Walking back into the town from the forge always restarts the village music, even while a wave is in progress. Returning from the inn only restarts it while the monster activator is waiting between waves. The forge should follow the same rule, so the track restarts from either building only during the between-wave wait.

When the destination zone is NomZone.Ville, the code stops the MediaPlayer and plays GestionaireSound.VillageSound under a condition that mixes an OR with an AND. A forge arrival passes unconditionally. An inn arrival passes only when Monde.activateurDeMonstre.wait is true. The comment above says the same thing. That makes the forge behave inconsistently: during an active wave, leaving the forge cuts off whatever is playing and starts the village track. Leaving the inn at the same moment leaves the music alone.

The fix is to group the two zone checks with parentheses and apply the wait condition to both. I also rewrite the comment so it no longer says the forge is an exception. Arrivals from every other zone still keep the current track. A test should cover three cases: forge to town during a wave leaves the music untouched, forge or inn to town while waiting restarts it, and any other zone never restarts it.